Supplier and company names in these lists show up with their stored, escaped special characters (XML-encoded forms) rather than the text the user originally typed. The lists should display the original characters, matching how the names appear elsewhere once loaded back.

Right now the two loops read quali_co_sup_name and geologic_owner_name straight from the data table with ToString() and use that as the row text. They fall back to a placeholder when the value is empty or only spaces. Names are probably saved through BraneNo.AddOrRemoveSplChar with "TOXML", as the other-expense save path does. If so, the raw value still carries the encoded characters, and those leak into the list captions. The fix is to pass each value through BraneNo.AddOrRemoveSplChar with "TOORIGINAL" right after reading it, before the blank check and before any further use of result.

The same pattern is being applied wherever these owner, supplier and company fields are read for display. I'll keep this file consistent with those. Because decoding happens before the Trim check, a name that decodes to blank still gets the placeholder, and that row can still be clicked to edit.

A test should store a name containing characters like & or < and check that the list shows them as typed. It should also check that an empty name still produces the placeholder row.